The IIS Express integration code no longer builds against the rest of the backend. It refers to IIS Express bitness values, helper types and named parameters of the ASP.NET Core config generator that do not exist under those names or in those namespaces. Because of this, starting a project under IIS Express and asking for the IIS Express root directory from the front end are both broken. The launcher should again choose the 64-bit or 32-bit IIS Express exactly as before, and generate or skip the applicationhost config according to the request.

This launcher does two things that touch IIS Express. It works out the bitness, which is 64-bit when args.Parameters.Use64Bit is set or Is64BitIisForced(project) is true, and 32-bit otherwise. With that bitness it finds the binary through IisExpressSettingsEx.GetIisExpressBinaryPath when no override is given, and with args.Is64Bit it finds the root through GetIisExpressRootPath. It also calls myIisProjectInitializer.GenerateAspNetCoreConfig with the launcher path and arguments, each wrapped in percent signs, plus a flag derived from args.GenerateApplicationHostConfig. Every one of these calls names things the surrounding code probably no longer offers under those names. The members are WebServerPathFinders.IisExpressKind.Is64Bit and Is32Bit. The named arguments are env_aspNetCoreModuleLauncherPath, env_aspNetCoreModuleLauncherArgs and isForIisExpressUserWritableDir. IisExpressUtils is aliased to a type in the ProjectInitializers namespace.

The fix is to line the references up with the current declarations. IisExpressKind's members are probably Only64Bit and Only32Bit. The generator's parameters are probably launcherPath, launcherArguments and skipGeneration. IisExpressUtils belongs to this file's own IisIntegration namespace, so I repoint that alias. WebServerPathFinders should be reached unambiguously through an alias to JetBrains.Rider.Backend.Features.Web.WebServerPathFinders. A neighbouring file imports the same Web namespaces and gets the same alias, so the two files resolve the name the same way. I could write fully qualified names at each use instead. Aliases keep the call sites unchanged and the edit small, so I prefer them.

The generator call needs care, because it mixes named arguments with a positional args argument after them. That only compiles if each named argument still sits in its declared position. I need to confirm the parameter order of GenerateAspNetCoreConfig, not just the names. There is also a risk in the meaning of the flag. The old name, isForIisExpressUserWritableDir, and the new one, skipGeneration, do not obviously mean the same thing. I keep passing !args.GenerateApplicationHostConfig, so config generation is skipped exactly when the front end does not ask for it. I still need to read the generator and confirm that skipGeneration really means that, and is not inverted. The percent wrapping of the environment variable names stays as it is.

The change also depends on other files. The moved TargetFrameworkIdRdEx and the new small builders in JetBrains.Rider.Model are among them, and so is the namespace that now exists only so that its imports resolve. Other callers of IisExpressKind, or of the old IisExpressUtils location, probably need the same renames, and I should search for them. After the edit, the null returns must keep their meaning. GetIisExpressRootDirectory still reports an empty root as null, and a null config path still goes down the existing error branch.

A test should pin down the bitness choice in three cases. Use64Bit true must request Only64Bit. A project forced to 64-bit must request it even when the flag is false. Both being false must request Only32Bit. A second test should cover the root directory: an unset root comes back as null, never as an empty string. For config generation, one test should check that a request with GenerateApplicationHostConfig false does not produce a fresh config, and one that a request with it true does. This guards against a flag whose meaning has silently flipped.